When I call GetRange or the static Repeat on an IMonoaxialSignalSystemNodeRefVector, the vector I get back is a fresh native vector. The C# wrapper, though, does not take ownership of it. As a result its native memory is never released when the wrapper is disposed or finalized, so repeated calls leak. I want the vectors these two methods return to be owned by the managed wrapper and cleaned up like any other vector I create myself.

Right now GetRange and Repeat both call into garveRiaSWIGPINVOKE. When the native pointer is non-zero, they wrap it with the IMonoaxialSignalSystemNodeRefVector constructor, passing false as the ownership flag. A zero pointer still gives null. In SWIG-generated C# that flag is probably swigCMemOwn, which decides whether Dispose or the finalizer deletes the native object. Both native calls return a newly allocated vector: one holds a slice of the source, and the other holds count copies of the value. Nothing else holds a reference to that vector, so with the flag false nobody frees it. The fix is to pass true in both places, so the wrapper owns what it was handed. I'm not touching accessors that return references into an existing container. Those must stay non-owning, or disposing them would free memory the parent vector still uses, and that is why I change only these two factory-style methods.

The null path for a zero pointer stays as it is, and so does the pending-exception check after construction. It's worth looking at whether other vector wrappers in the project have the same false flag on their GetRange or Repeat, since they are likely built from the same template. A test should create a vector, call GetRange and Repeat many times, and dispose each result. It should confirm that disposing the range result does not corrupt the source vector, and that the source's elements are still reachable afterwards.